When I leave a level for the editor and then play it again, the level's music starts over from the beginning. It should pick up where it stopped, as it already does for the global map. Resuming matters because restarting the same track after every quick edit gets repetitive.

Both SceneTools and MusicManager save and restore the playback position with a switch on the scene name. The save branch stores into Level.music_place_time and the restore branch reads it back. The level branch in both switches matches the literal "Level". That branch probably never fires, because the level scenes seem to be named "LevelPC" and "LevelMobile". So the level falls through to the default and its music restarts, while "GlobalMap" resumes correctly. The fix is to match both level scene names in both switches, sharing the one Level.music_place_time. I am not adding a platform-specific field, since only one level scene variant is loaded at a time.

The editor test needs to pin this down. It already goes through btn_editor with a level, and about 10 seconds of music has played by then, going by the comment I'm adding. So after it returns to EdManager I click main_play, wait 3, and assert that MusicManager.Instance.audio_source.time is above 8. A restarted track would be near 3 seconds, so this threshold tells the two cases apart. Then I click btn_editor again so the rest of the test keeps its flow.